The wrapper offers no named values for the LIN bus states. Callers who get a state back and want to compare it have to hard-code bare integers. Named constants are wanted, numbered to match the order in which the status-to-text conversion lists the states, so that comparisons read clearly and stay consistent with the text.

The constants class next to the native imports holds codes such as BL_MACRO_EXCEPTIONCODE_IN_RESULT = 156. It has nothing for the bus state, so a caller comparing a state has to write a magic number. StatusToString is the place that already ties each state to its text. I number the new constants 0 through 6 in the order it lists them: disconnected, sleep, wake-up, detecting bus speed, connecting, connected, disconnecting. The name and the printed text then agree.

I'm adding plain int constants, not an enum. They sit beside the existing error-code constants and compare directly against whatever int the native calls hand back, with no casting. The risk is drift. If StatusToString's order differs from what I assume, or changes later, the constants silently lie. I should check its actual listing before committing. A test should feed each constant to StatusToString and check that the expected label comes back.